The bank-details form fills the passport issued/expiration dates and the home and fax numbers in two separate places: once when the server response arrives and again when the user cancels an edit. Both copies must be kept in sync by hand, and they are already written differently. Any path that refreshes the form through the normal fill routine, rather than these two spots, probably leaves those four fields stale. I want these fields filled wherever the rest of the bank details are pushed to the form. The behaviour should stay the same: only when both contact and financial info exist, with a missing date shown as today.

Right now, when `pmBankDetailResponse` comes back, the handler stores `PMBankDetailsData` in `_bankDetails`. If both `ContactInfo` and `FinancialInfo` are non-null, it writes `PassportIssuedDate` and `PassportExpirationDate` to `BankDetailTabSection`, using `DateTime.Now` when a date is null. It also writes `Phone1` as `HomeNumber` and `Phone4` as `FaxNumber`. Only then does it serialize the snapshot into `_bankDetailsJson` and, later, call `SetBankDetailsInfo`. The cancel path deserializes the snapshot back into `_bankDetails`, calls `SetBankDetailsInfo`, and then repeats the same four assignments under a single combined condition. So one piece of form-filling lives outside the routine that does all the other form-filling, in two copies.

The cause is simply that these four fields were never part of `SetBankDetailsInfo`. Every caller that wants a complete form has to remember to add them. I'll move them into `SetBankDetailsInfo`, inside its existing `if (_bankDetails != null)` block, ahead of the country and passport number assignments, and delete both outside copies. An alternative would be a small helper called from both sites, but that still leaves callers responsible for remembering it. Folding it into the routine that already owns the form means any current or future caller of `SetBankDetailsInfo` gets the full set. Whether there are other callers today still needs a look; if there are, they are probably the ones that currently show stale dates.

The conditions carry over unchanged. Nothing is written unless both `ContactInfo` and `FinancialInfo` are present. If either is missing, the previous form values for these four fields stay as they were, as they did before. Null dates still fall back to `DateTime.Now`. The `?.` on `_bankDetails` becomes redundant inside the non-null block, but it is harmless. In the load path the assignments now happen after the snapshot is taken, not before. They only write to `BankDetailTabSection` and do not touch `_bankDetails`, so the serialized JSON is unaffected. In the cancel path they now run before the rest of `SetBankDetailsInfo` instead of after. That should be fine unless a section property setter depends on ordering, which I should confirm.

No other files need to change. I will check that no remaining code between the response handler and `SetBankDetailsInfo` reads these section fields in the meantime.

Tests should cover these cases. After loading details with both info objects, the four fields match the server data. Null passport dates show the current date. With `ContactInfo` or `FinancialInfo` missing, the fields are left untouched. After editing the fields and cancelling, they return to the snapshot values. The tests should also check that the snapshot used by Cancel still equals the server response.